This translator file produces compiler and analyzer warnings. One spot assigns the result of an upsert to a local that is never read. Another applies a redundant cast to the result of JObject.FromObject. The warnings should go away and behaviour should stay exactly as it is, so real warnings are easier to spot.

In the facility sync path the code sets facilityInfo.DataSynchronized to false and then calls Core.Upsert("Facility", facilityInfo, false), storing the result in lwpModel. Nothing in that block reads lwpModel afterwards, so the assignment is dead and only triggers an unused-variable warning. I'm keeping the call itself, because the upsert is the side effect that matters, and dropping only the local. A discard would also work, but a plain call statement is clearer.

In the journal save overload, JObject.FromObject already returns a JObject, so the explicit (JObject) cast does nothing. Without it, ToObject<JournalRecord>() still resolves the same way and copies matching fields as the comment describes. Neither edit changes what runs. The existing tests around facility upsert and journal saving should keep passing, and a test that JSON-mapped fields land on the JournalRecord is enough to confirm it.